The Mlyq amount these curse cards apply is typed in as a bare number inside each card's play logic (5 for Mlcs06), separate from the card's other tunable values. That makes it easy for the card text and behaviour to drift apart during balancing. The local holding the Mlxhtz stack count is also oddly named. Behaviour must stay exactly as it is.

Right now Mlcs06's play method applies Mlyq to the owner with a hard-coded 5. It then reads the current Mlyq amount and checks whether it is above 7. Sibling cards do the same thing with 2 and 3. I want each card to take that amount from its own named curse-increase value, so a rebalance happens in one place. I need to confirm that the value resolves to 5 for Mlcs06. If it drifts, the greater-than-7 check behaves differently and the "5层" comment becomes wrong. A test should pin this down: after play, Mlyq goes up by exactly 5, and the branch past 7 fires from the same starting stacks as before.

While I'm here, I'm renaming lampProficiency to mlxhtzStacks in the mana-cost helper, matching the Mlxhtz naming used on the other cards. The logic stays the same: BaseManaCost minus the Mlxhtz stacks, floored at zero by Math.Max, and only when stacks are positive. A test for that helper should cover zero stacks and stacks larger than the base cost.